The cancel flow after a provider void is copied between the PagSeguro and Norlavik TEF services, and the SignalR hub reads the request's Origin header twice in OnConnectedAsync. The duplication should go, so each piece is kept in one place, with no change in behaviour.

In OnConnectedAsync the hub reads httpContext.Request.Headers["Origin"].ToString() once to check it against Startup.OrigensPermitidas. It reads it again to seed TefFactory.Service.Configuracao.TagOneUrl, which then gets "/odata/" appended. Both reads give the same string, so I'll read it once into a local, origem, and use that for the check and the assignment. Nothing changes: a missing header still gives an empty string, and that still fails the Contains check with the same HubException.

The same cleanup goes through the providers. PagSeguro's and Norlavik's Cancelar each repeat the same steps: if resposta.Aprovada is set, call CancelarTef on an ApiTefClient built from TagOneUrl, then Concluir. I'm moving that into one protected helper, ConcluirCancelamento, on the base class. Any other provider that repeats this pattern still needs a look. A test should confirm that an allowed origin still sets TagOneUrl to the origin plus "/odata/", and that a disallowed one still throws.